Modpacks cannot be installed as servers today. A modpack runs on a loader server (Forge, NeoForge, Fabric, Quilt or plain vanilla) that must live in the same folder as the modpack server, yet every server keeps its state in the single server_info.json of its folder. The two would overwrite each other's file. The modpack server also cannot reuse the loader's start command, because that command is only reachable from inside the server class. The goal is to let one server wrap another in the same folder, with each keeping its own info file, and to let it start through the inner server's command.

At present the Server class hard-wires the info file name. ServerInfoJson builds its JsonPropertyFile from Path.Combine(_serverDirectory, ServerInfoFileName), and LoadServer(serverDirectory) reads from that same path. It returns null when the file is missing and throws ServerSoftwareIsNotRegisteredException when the software id has no context. Any server placed in a folder therefore claims that one file. A modpack server and its loader server sharing a folder would both read and write server_info.json, so whichever saved last would win, and loading would rebuild only one of them.

The simplest fix keeps the folder model and makes the file name a property of each instance. I plan to add a private _infoFileName that defaults to ServerInfoFileName and to have ServerInfoJson combine the directory with that field instead of the constant. Existing servers keep their current behaviour. I considered giving the inner server a subfolder, but the loader's jars, mods and world have to sit in the modpack's folder, so a separate file name is the right boundary. Passing the name through the constructor would touch every subclass, because construction goes through CreateServer(Type, string). So I will add overloads of CreateServer and LoadServer that take infoFileName and set the field once the instance exists. The old LoadServer(serverDirectory) will forward to the new one with ServerInfoFileName.

There are a few edge cases. _infoFileName has to be set before ServerInfoJson is first touched, because the property caches with ??=. In LoadServer I pass the already-built info file to Load, and I set the field afterward. That should be fine as long as Load does not reach ServerInfoJson itself, but I still need to check that. Load may also return null, so the assignment has to be guarded. The software id lookup stays the same, which means the inner file must record the loader's own software id and not "modpack".

The other need is the start command. GetStartCommand is protected abstract, so ModpackServer cannot call it on another instance. I will add a public CreateStartCommand that simply forwards to GetStartCommand with the given environment. The wrapper then delegates to InnerServer, and subclasses stay untouched. Outside this file, ModpackServer loads its inner server with LoadServer(ServerDirectory, "modpack_inner.json"). The install task presumably creates the inner server through the new CreateServer overload, and that still needs a check once it is written.

Tests should pin the following. A server created with a custom file name saves to that file and leaves server_info.json untouched. LoadServer with that name round-trips the server and keeps the name, so a later save writes back to the same file. LoadServer on a missing custom file returns null. Two servers in one folder with different file names each load their own data. CreateStartCommand returns the same result as the server's own start command.